Some local variable names in the mortar's direct-aim code say the wrong thing, and that makes the code harder to follow. The clamped elevation angle, limited to between -15° and 65°, is called `reach` even though it is a pitch. The count returned by the raycast in the shot-path check is called `picks` even though it counts hits. Please rename these so each name says what the value is. The renames go alongside similar naming cleanups in the reticle, coordinate map and queue HUD. Aiming and hit detection must behave exactly as they do now.

When the operator aims directly, the code takes the look vector and gets yaw from Atan2 of x and z. It gets the elevation from the arcsine of y, clamped to -1..1, converts it to degrees, and clamps it to between -15° and 65°. The direction is then rebuilt with Quaternion.Euler(-angle, yaw, 0) times forward. The same steps run again when a saved look is restored, before AimAlong is called with its second argument set to true. In both places that angle is stored in `reach`. The comment above it already calls it pitch, and "reach" sounds like a distance, which is misleading. In the path check, Physics.RaycastNonAlloc fills the shared `_directHits` buffer, and the returned count is named `picks`. That clashes with the buffer's own name and with the "hits" wording in the comment.

I'm renaming `reach` to `pitch` and `picks` to `hits`. I'm not pulling the duplicated yaw/pitch rebuild into a helper. The two copies differ only in their source vector, and merging them would make this more than a rename, so I'm leaving the structure as it is. The name `hits` doesn't collide with anything in that loop. It reads as the number of valid entries in `_directHits`, which is exactly what the loop bound needs. I need to confirm that no outer local named `pitch` or `hits` is already in scope in those methods, because a C# shadowing clash would stop the build.

Nothing else needs to change. The clamp bounds, the sign flip on pitch, the layer mask -5, QueryTriggerInteraction.Ignore, and the child-of-transform filter all stay exactly as they are. The matching renames in the other files are the same kind of cleanup and stand on their own. No new test is needed. If existing tests cover aiming, they should still pass. A quick manual check is enough: aim at the top and bottom of the pitch range, save and restore the look, and fire through geometry to confirm the nearest hit is unchanged.